The schedule template card only lets you edit a template's name and notes. A template's schedule (its mode and its time data) cannot be viewed or changed there, and saving the card leaves whatever schedule the template had before. Templates exist so that a schedule can be reused, so being unable to set the schedule makes them mostly pointless. The card should offer the same schedule editor the electronic key card uses, start it from the template's current schedule, and store the edited schedule when the user saves.

Right now ViewModelScheduleTemplateCard copies Name and Notes from _scheduleTemplate in its constructor, and OnSaveCommand writes only those two back before the new-or-update branch. ScheduleMode and ScheduleData on the template are never touched. The key schedule card already solves the same problem. It adds a SetupKeyScheduleParameter to the ParameterManager and then asks the IViewModelManager to create a ViewModelFragmentSchedule for its ViewID. I want to reuse that fragment rather than build a second editor.

The fragment needs a copy of the schedule, not the template's own object, so that edits the user cancels do not leak into the stored entity. The key card has a private CopySchedule(ElectronicKey) for this. I'll change it into an internal CopySchedule(KeyScheduleMode, object) that the template card can call too. It still returns an empty KeyStandardSchedule or KeyAdvancedSchedule when the data is missing or is the wrong type, which covers a brand-new template with no schedule yet. The key card's two call sites need updating to the new signature. For the template I'll pass KeyScheduleDesignMode.ScheduleTemplate and allow advanced schedules. There's no firmware to check, so advanced should always be available. On save I copy Schedule.ScheduleMode and Schedule.ScheduleData onto _scheduleTemplate next to Name and Notes. The card now owns the fragment, so I'll override Dispose to dispose Schedule before calling base. A view for the fragment is also needed so the card's XAML can host it.

The test should create the card through the view-model manager, set a name, and enable Monday in the standard schedule. It then runs SaveCommand, ignoring the exception from the WPF-only confirmation and close steps that come after the store. Finally it checks that the one saved template has Standard mode and has Monday enabled.